The view model's lookup of the level tank trace compares the trace description's kind against the old tank-trace kind enum. That enum is being retired in favour of the shared target-kind enumeration in the diagram's common namespace. The lookup has to use the shared kind so the project still builds and finding the level trace keeps working.

The lookup walks record.TankTraces. For each TankTraceModel it checks whether stt.Description.Kind equals TankTraceKind.Level, and it returns the first match. The description's Kind is probably being moved to the common target-kind type as part of the wider reshaping of descriptions into target and marker descriptions. Once that happens, the comparison against TankTraceKind no longer matches the property's type and may not compile at all.

I'll compare against TargetKind.Level and add a using for PrireLin.BaseLib.CALTEZO.Diagram.Common. I'm not adding a cast or a mapping between the two enums, because that would keep the obsolete type alive. The loop, the early return and the behaviour when no trace matches stay as they are. I still need to check other uses of TankTraceKind elsewhere. A test should give a record several tank traces, only one of them of kind Level, and confirm that exactly that trace is returned.